When an object is picked up with a drag, it jumps so the pointer sits at a fixed spot instead of staying where it was grabbed. Also, an end-drag event from another pointer is ignored even when no drag is active, which can leave state stale. Both should behave sensibly.

Right now OnBeginDrag only hands the pointerId to ProcessBeginDrag and does not record where on the object the pointer grabbed it. The drag then places the object relative to the pointer with whatever dragOffset already holds, so the object snaps instead of keeping the grab point under the finger. The fix is to set dragOffset in OnBeginDrag itself, right after ProcessBeginDrag, as transform.position minus the world point under eventData.position. I use MouseToWorld with dragStartPosition.z as depth, so the offset is measured in the same plane the drag probably moves in. I compute it only when isDragging is true and dragPointer matches this event. ProcessBeginDrag can refuse a drag, for example when another pointer already owns it, and a stray second touch must not overwrite the offset.

OnEndDrag has the opposite problem. It returns early for any pointer other than dragPointer, even when nothing is being dragged, so dragPointer may still hold a stale id. I relax the guard so the pointer check applies only while isDragging. A test should grab the object off-centre and check that it does not jump on the first drag step. It should also check that a second pointer does not change the offset, and that OnEndDrag from another pointer with no active drag runs the rest of the handler. That rest relies on isDragging already being false after a drop, so it should probably return nothing there, but that still needs a look.